When the background load of contacts or contact references fails, the completion handlers in ContactService throw again instead of handling the failure, so a failed load brings down the handler. A failed load should leave the current cached data untouched.

Both completion handlers, the contacts one and GetContactRefs, check only that e and e.Result are non-null before passing the result to SetNewContacts or SetNewContactRefs. In .NET, reading RunWorkerCompletedEventArgs.Result when the worker ended with an exception throws a TargetInvocationException that wraps the original error. So a failed fetch makes the null check itself throw inside the handler rather than skip the update. The contacts handler also sets LastLoadTicks before this check, and that still happens on failure.

The fix is to test e.Error == null before reading e.Result in both handlers. Because && short-circuits, Result is never read after an error. Wrapping the whole block in a try/catch would hide other faults, so I prefer the explicit check. A test should complete each handler with an error set and confirm that nothing is thrown and the cached contacts and refs stay unchanged. It should also confirm that a successful result still replaces them.